The country-name lookup in the template renderer builds its ISO 3166 table lazily on the first lookup. When several threads render templates at once, that first build can run more than once or clash partway through. It should happen exactly once, so every caller sees one complete, consistent table and one fixed localized-or-default choice.

Right now `InitISO3166` returns early when `_colISO3166` is non-null. The lookup calls it only when the field is still null. Nothing stops two threads from both finding null and both building the table. Each would read `UseLocalized` and then assign its own dictionary, so the promise that names and the localized choice are fixed for the rest of the process does not hold under concurrency. I'll add a private static readonly lock object and wrap the whole body of `InitISO3166` in a lock. That way the null check, the build and the assignment all happen as one step.

With the check now inside the lock, the unguarded null test at the call site only duplicates it. I'll have the lookup call `InitISO3166` without a condition. A cheaper double-checked version is possible, but a plain lock keeps it simple. Empty or null codes still return before the init call, so they never trigger the build. A test should run many lookups in parallel from a cold start and check that every result matches and that the table is built only once.